SNS features such as the post dialog and the partner achievements reach the SNS handler through the shared "Network" object, but no SNS handler is ever attached there. Separately, per-campaign details returned by the campaign check are thrown away, so campaign data the game needs goes unused.

When GameMain creates the "Network" GameObject, it attaches only the Network component and then calls SyncNetworkUser. Code like AchievementPartnerUnlock and PostDialog.BuildDialog calls SocialManager.Instance[...], and the lookup probably finds the component on that same "Network" object, so with nothing attached the lookups fail. The simplest fix is to add SocialManager right next to Network in that creation branch. Building a separate object would mean changing how Instance looks it up. I only add it where the object is first created, so it is never added twice. I still need to check whether anything creates "Network" some other way.

In the campaign check success handler, mCampaignIDs is filled from res.campaigns with a fallback to an empty list, but res.campaign_data is ignored. I'll pass it to SetCampaignData. That function needs to cope with a null campaign_data, just as campaigns is null-guarded, and CampaignCheckResponse needs that field. A test should check that after InitNetwork the SocialManager instance resolves, and that the campaign data from a stub server ends up stored.